In its Else branch, the verificator assignment report reads the live entry_verificator_assignment table. Its rows and the record count behind page navigation should instead come from the backup copy of that table, the way the sales order report's matching Else branch is being changed to read the backup of its own table.

Today the Else branch in report_verificator_assignment builds commandsql_umum as a select on entry_verificator_assignment with filter_data, ordered by no_order and veri_date. It pages that query using limit_awal and interval. It then builds commandsql_umumqount as a count over the same table for the "navigasi" call. The If branch above also counts from entry_verificator_assignment, and that stays as it is. Only the Else path needs to point at entry_verificator_assignment_backup. Both the data query and the count query have to change together. If only one of them moved, the rows on the page and the navigation totals would disagree.

A table-name variable would be more general, but a plain rename of the table matches how report_sales_order is being handled. I probably need to check that entry_verificator_assignment_backup exists and has the columns that filter_data, no_order and veri_date refer to. A test should check that a given filter in this branch returns backup rows, and that the navigation count equals the number of matching backup rows.